The jump tests in LevelTests all spell out the same two-step input by hand. They steer the pad for one frame in some direction, then tap the jump button. This pairing now appears in about half a dozen tests: floor changes, falling off an edge, embarking, the shadow position, and others. When a reader sees it repeated, the intent "jump that way" is buried in input plumbing, and any change to how a directional jump is triggered has to be made in every copy. I want each of these tests to say "jump in this direction" in one readable step. Their behaviour and assertions should stay exactly as they are.

Each jump test in this class does the same thing today. It calls Steer with a direction and a duration of 1, which pushes the pad for one frame so the player faces that way. It then calls Tap(JumpButton) to start the jump. The directions vary, such as (0.5, 0) or (0, -0.5), but the duration is always 1 and the button is always JumpButton. After that, each test goes its own way: Engine.Run for a fixed number of frames, RunUntil on a change of playerState, or direct checks on Airborne, floor or the Shadow transform.

The problem is repetition and readability rather than a behaviour bug. The two calls together mean "jump toward (dx, dy)", but nothing names that idea. A future change to the jump input, such as a longer facing push, would have to be repeated at every call site. I'll add a small static helper next to Steer, Tap and the Airborne property. It takes dx and dy and performs exactly the same Steer(dx, dy, 1) followed by Tap(JumpButton). A doc comment will say what it models.

I considered parametrising the frame count or the button. Every current call site uses 1 frame and JumpButton, though, so extra parameters would only add noise. Folding the facing into Tap itself would also be wrong, because Tap is presumably used for other buttons where steering makes no sense. Steer with other durations, such as the 16-frame walk before a jump in one test, stays a plain Steer call. It is movement, not part of the jump gesture, so I won't pull it into the helper.

The main thing to get right is that the order and timing of engine steps stay identical. The helper must step the engine exactly as the two calls did, and the follow-up Engine.Run or RunUntil counts must stay unchanged. Only then do assertions like the shadow y-offset after 10 frames, or DYING versus EMBARKING after the state change, still hold. No new test is needed; the existing ones pin the behaviour down. If any of them starts failing after the swap, that points to a mismatch in the helper rather than to the game. It is probably worth checking other test classes for the same pattern, but I'll limit this change to this file.